This form no longer builds. Its designer code still refers to the textbox control, and to its required-field and input-type settings, through the old `ChekadTextbox` namespace. The control library now puts these types under the `fensaro` namespace. Until the form points there, neither the Boluk tab nor the sub-Boluk tab can be compiled or opened in the designer.

The form should reference the types under `fensaro` and keep working exactly as before:
- the same fields stay mandatory or optional,
- the ID boxes stay numeric-only,
- the other boxes still accept any text.

Right now `InitializeComponent` builds every text input on this form as a `ChekadTextbox.TextboxX_chekadAll`. That covers TSharh, TGharb, TJonub, TShomal, TSharg, TBolukName and TId on the main tab, and TSharhsub, TNamesub and TIdsub on the sub tab. Each control also gets `NoeEjbariAll` and `TypeAll` values from enums in that same namespace, and the field declarations at the bottom of the class use the same qualified type. The library now exposes these types under `fensaro`. That means every one of these references stops resolving, so the project fails to compile. Sibling forms have the same problem: some use `ChekadTextbox`, others `FensaroTextbox.TextboxX_fensaroAll`, and all of them are moving to `fensaro`.

The fix is a namespace requalification only. I keep the class name `TextboxX_chekadAll` as is. The library probably still ships it alongside `TextboxX_fensaroAll`, and swapping one class for the other would change behaviour, which is not the goal. I considered adding a `using` directive or an alias and leaving the bodies short. I'm not doing that because the WinForms designer regenerates this file with fully qualified names and tends to drop hand-added usings. Writing `fensaro.` explicitly at every site matches what the designer emits and keeps the file stable across future edits in the designer.

The enum values need a careful look, because another form also changes a member's casing, from `ejbari` to `Ejbari`. The values this form uses are:
- `GheyreEjbari`
- `Ejbari` on TBolukName and TNamesub
- `Hame` for the free-text boxes
- `Adad` on TId and TIdsub

All of these are already written in the casing I expect the `fensaro` enums to use. I still need to confirm against the library that `fensaro.TypeAll` really contains `Hame` and `Adad`, and that `fensaro.NoeEjbariAll` has `GheyreEjbari`. If a name differs, the build will say so, and I'd rather map it deliberately than guess.

Everything else on these controls stays untouched:
- Locations, sizes, MaxLength (200 for the text fields, 9 for the two ID boxes), tab indexes and watermark behaviour.
- `ShortcutsEnabled = false` on TId and TIdsub.
- The event wiring: `TSharh_KeyDown`, `TSharhsub_KeyDown`, `TId_TextChanged` and `TIdsub_TextChanged`.

The LabelX, CheckBoxX, TabControl and Janus grid declarations are unrelated and stay as they are.

Beyond this file, the code-behind for this form may cast to or mention `ChekadTextbox` types, for example in validation helpers, and it needs a search. So do any `.resx` entries that carry a type name, and the project reference to the control library. The other forms still using `ChekadTextbox` or `FensaroTextbox` get the same treatment so the whole solution settles on one namespace.

For verification, the build is the first gate. After that, the form should open in the Visual Studio designer without errors. At runtime I'd check four things:
- TBolukName and TNamesub are still flagged as required.
- The optional fields (Sharh, Gharb, Jonub, Shomal, Sharg) still accept empty input.
- TId and TIdsub still reject non-digits and cap at nine characters.
- Typing in the ID boxes still fires their TextChanged handlers.